When we send mail with a user name and password, the credentials and message go to the server over a plain, unencrypted connection on port 25. Authenticated sends should only go over an encrypted (STARTTLS) connection. Anonymous and default-credential sends should behave as they do today.

Today the send method builds an SmtpClient on port 25. When UseDefaultCredentials is off, it attaches a NetworkCredential made from Username and Password and passes a null straight through. EnableSsl is never set, so it stays false, and the login and message go out in clear text. The cleanest fix sits where the credentials are built. Inside the existing !UseDefaultCredentials branch I set EnableSsl to !String.IsNullOrEmpty(Username). With a user name the client then requires STARTTLS on port 25 and fails instead of falling back to plain text. An empty or null name keeps the current unencrypted behaviour.

I leave the default-credentials path alone. It never enters that branch, so EnableSsl stays false there. The port stays 25, because STARTTLS upgrades on the same port. A server without TLS support will make the send fail. The exception message then comes back as the return string, which callers should expect. The sibling send method needs the same line. Its doc comments and the "UseSSL= false" remarks also need updating. A test should check that EnableSsl is true with a user name, false with an empty or null one, and false when default credentials are used.